Closing a help popup's OK always restarts the clock. That includes the manage and finance help, which open over screens that paused the game themselves. The game should stay paused until the player leaves that screen. Tutorial step 20 also needs an OK that lets the game run.

Right now HelpPopup puts a HelpExit OK button on every help popup and sets unpauseTime = true on all of them. The manager screens pause the game when they open. So clicking OK on HelpManage or HelpTransfer restarts the clock while the screen is still up, and the screen's own pause no longer holds. I can't drop the unpause completely, because the security deposit popup appears after moving in over a running game, and its OK has to let the clock continue. A new parameter on HelpPopup would mean changing every call site. Checking name == "SecurityDeposit" keeps the callers as they are, and the rest of the help popups leave pausing to the screen they open over. I'm also adding step 20 to TutorialActs, probably because that is a step where the player must act, so its OK should let the game run.

The other change is tutorial Back. The index arithmetic in the Tutorial component needs another look, because from Tutorial4 Back should create Tutorial3, not Tutorial5, and store 3. The test should pin this down. After HelpManage's OK the game stays paused. After HelpTransfer's OK and a wait it is still paused, and it unpauses once the manager corner is clicked. After Back from step 4, Tutorial3 exists, Tutorial5 does not, and the pref is 3.